The Library of Congress subject-heading route in the LCSH generator can only query a fixed remote Z39.50 host and database. That makes it impossible to exercise against a local test server. We want it to query a local Z39.50 server whose port can be changed, so subject lookup by call number can be tested reliably.

Right now the generator opens one Zoom.Net.YazSharp.Connection to a hard-coded remote host on port 210 with database "LCDB". It reuses that connection for every call number, with options for UTF-8, marc21 and a count of 4. Because the host, port and database are fixed in code, any test of the route depends on an outside service. The test also can't control what records come back. I'll point the connection at 127.0.0.1 and use database "Default", which is what yaz-ztest serves. The README describes that setup.

The port goes into an internal static int that defaults to 9999. A test can set it to whatever port its YazZtestServer picked, then restore the old value in a finally block. That is simpler than threading a setting through the form's constructor. The charset, syntax and count options stay the same.

The test should check three things. Call number "3" inserts the expected 650 lines. Call number "0" inserts none. The status label reports the total number of subjects inserted.